Saving a browser preference for a page builds its preferences wrapper by hand: it looks up the "BrowserPreferences" persistor and constructs the wrapper itself. It should instead go through the same shared restore path used elsewhere for browser preferences, so loading and saving stay consistent.

Right now the method resolves the URL to a Uri, falling back to a full file path. It then asks UIHelper.GetUserPreferencesPersistor for "BrowserPreferences", returns early if that is null, and news up a FormPreferencesWrapper. The wrapper is keyed by the file name for file URIs or by the authority otherwise. This duplicates logic that ManagePreferences.RestoreBrowserPreferences already exposes. If that helper ever changes how the key or the persistor is chosen, writes made here could land somewhere other than where reads come from.

I'll pass the same key expression to RestoreBrowserPreferences and bail out when it returns null, which replaces the persistor null check. I still need to confirm that the helper returns null when no persistor exists and that it doesn't apply extra transformation to the key. A test should set a value for a file URL and for an http URL, then read each back through the restore helper under the expected key.